The report manager's save path has three related faults. When SaveReport is given a null report, the catch block and the final log line both dereference it, so the caller gets a NullReferenceException instead of a false result. A failed add leaves a zero or negative numeric ReportId, and the next save of that report wrongly runs as an update. Spirometry reports are always sent as "Pre-BD" because the post-bronchodilator date is read but then thrown away. Saving should return false cleanly for a null report, retry a failed add as an add, and send "Post-BD" status when a PostBDReportDate exists.

SaveReport has a null check that protects only the save call itself. Its catch block sets devRpt.Saved and devRpt.ReportId without checking, and after the try/catch it logs devRpt.Saved.ToString() and returns devRpt.Saved. A null devRpt therefore throws from one of these places. I want to compute a local flag, saved, which is true only when devRpt is not null and devRpt.Saved is true, then log that flag and return it. That takes care of the tail of the method. The catch block still writes to devRpt. Whether a null report can reach that block depends on what the try body does with a null devRpt. I need to look at that; I don't want to claim the whole method is null-tolerant until I have. For now I'm only trimming the comment there so it describes the -8 failure marker.

The choice between update and add depends on Int32.TryParse(devRpt.ReportId, out resInt). MelvoriaReportAdd returns an id, and that id is written into ReportId even when it is zero or negative, with Saved set to addreportid > 0. A failed add therefore stores something like "0" or "-8". Both parse as integers, so the next save goes through the update path against an id the service never issued. One option is to stop writing the failed id into ReportId. But ReportId currently carries the failure code, including the -8 from the catch block, and callers may read it. The narrower fix is to require resInt > 0 before treating the report as an update. Then null, non-numeric, zero and negative ids all lead to an add. I'll also rewrite the comment after the add so it says this.

For spirometry, both the add and the update branches declare PostBDReportObj as null. They then read PostBDReportDate by reflection into a local variable, var PostBDReportDate, that nothing uses. Whatever later code chooses "Post-BD" versus "Pre-BD" from PostBDReportObj always sees null. The fix is to assign the reflected value to PostBDReportObj in both places. I'll keep the reflection call as it is. It still throws if a spiro-named type has no PostBDReportDate property, and the comment should keep saying that. Changing that behaviour is outside this task.

I also need to check how the later code tests PostBDReportObj. If it only compares against null, a property that is a non-nullable DateTime would be boxed as a default date and would always produce "Post-BD". I'll confirm the property is nullable, or that the check handles the default value correctly.

isUpdateMode is not recomputed on get calls, so it keeps its value from the last save. That behaviour stays as it is. The positive-id rule only changes what a save sets it to.

Tests should cover these cases. SaveReport(null) returns false and does not throw. A report with ReportId "0" or "-8" takes the add path, while "42" takes the update path and null or "abc" take the add path. A spirometry report with a PostBDReportDate sends "Post-BD" on both add and update. One without that date still sends "Pre-BD".